The settings screen lacks test coverage for its two main jobs: looking up a location ID as the user types it, and saving the choice when they finish. We need tests that show the city name appears only after eight characters are typed, and that a bad ID shows an error. They should also show that pressing Done saves the ID and unit, clears the stale weather cache and reopens the weather screen. Without these, regressions in the setup flow go unnoticed.

The existing settings tests already drive the form through reflection helpers such as Get, Call, Text and Started. They also check the case where Done is pressed with nothing chosen, which leaves no city.xml but still launches iWeather.exe. Nothing yet covers the path where a user types an ID. I am adding a small Type helper that sets textBox1's text and invokes textBox1_KeyUp with an empty KeyEventArgs, because the lookup is probably triggered from the key-up handler rather than from a text-changed event. The first test types seven characters and expects an empty City label. It then types GMXX0007 and expects Berlin. Finally it types XXXX0000 and expects "ERROR! Try again!". This pins down the eight-character threshold and the failure message. It probably relies on the same test feed that the weather-screen tests use for Berlin.

The second test writes a cache first, types UKXX0085, toggles the unit with Degree_Click and then calls Done_Click. It stops the relaunched weather process and reads city.xml through XmlDocument, which is why the System.Xml import is needed. It asserts that locid and unit are attributes on the root element, that toggling gives "f", that cache.xml is gone, and that iWeather.exe was started. I still need to confirm that toggling once from the default really yields Fahrenheit, and that WriteCache lives in the shared helpers.